The XML parsing code that builds ad lists and ad detail models is hard to read. Its loop variables and locals have meaningless names like e2, e3, e4, p and ad2, and the same name, such as e3, means different things in neighbouring queries. It also calls ToString() on values that are already strings. I'd like this tidied so each variable says what it holds: an ad entry, a page element, a content block, a screenshot entry. Parsing behaviour and the models passed to callers must stay exactly the same. This is a readability cleanup only, so the next person changing the parser doesn't misread it.

There are two response handlers in this code. The list handler walks the ad elements selected into info, builds an AdsModel for each, collects them into an AdsModels, then walks the page elements to set isnextpage and p before raising OnGetAdsRequest. The detail handler walks the content elements to fill a single ad, including a download-URL check. It then walks another query to collect screenshot URLs into ad.screen. Every loop variable is a generic eN. e3 is reused as the query range variable in one place and as a foreach variable in others, so it is hard to tell which element a line reads from. The one-letter p is also confusing because ad2.p is a property with the same name.

The fix is to rename identifiers to say what they hold. In the list handler, e3 becomes adinfo, ad2 becomes models, p becomes pages, and e4 becomes page. In the detail handler, e2 becomes info and the screenshot loop variable becomes imgfile. I'm leaving the LINQ range variables (e2, el2, e3 inside the from clauses) as they are. They are scoped to their query expressions, and changing them adds churn without much gain. I could fold the queries into plain Elements() calls too, but that would change code shape, and I want this to be purely renaming. I'm also dropping the .ToString() on Element("title").Value. Value is already a string, so the call returns the same string and removing it changes nothing.

I need to watch scoping. Naming the detail handler's content loop variable info is fine only if info isn't already declared as a local in that same method. In the list handler, info is the query variable, so I have to check the detail handler has no clashing local. Otherwise the compiler will reject it. The same goes for page, pages, models, adinfo and imgfile against any existing locals or fields in their enclosing scopes. A field with the same name wouldn't break compilation but would make reading ambiguous. Every use inside each loop body has to switch to the new name, including d_url's source and the OnGetAdsRequest call. A leftover reference to an old name would either fail to compile or, worse, quietly bind to an outer variable.

Behaviour to preserve: the same Element and Attribute lookups with the same names, the same Convert.ToInt32 calls that throw on bad input, and null references when a node is missing, exactly as before. The last page element still wins for isnextpage and p. The URL prefix string and the d_url length and substring test are untouched.

A test should feed a fixed XML sample with a couple of ad entries and a page element. It should assert that the AdsModels passed to OnGetAdsRequest has the expected list contents, including title, appid, downcount, scores and isad, along with isnextpage and p. A second test should feed a detail sample and assert imgUrl, title, scores, text, size, url and the screen list order. Both should pass identically before and after the cleanup.